The device collection behind the UI lets its dictionary side and its observable list side drift apart. Assigning a device through the indexer never reaches the list, so the UI keeps showing a stale device or misses a new one. Adding under an existing serial appends a second list entry. Clearing empties the list but leaves every serial still found by lookup. The dictionary and the list should always hold the same devices, so what the UI shows matches what lookup by serial returns.

Today the indexer setter writes only to `_Devices`. Replacing an existing key leaves the old device in the observable list, and a new key never appears in it. `Add(string, ID4Device)` skips the dictionary on a duplicate key but still calls `base.Add`, so the list can hold two devices under one serial. `Clear` falls through to the base collection and leaves `_Devices` full, so `ContainsKey` and `TryGetValue` keep finding devices the UI no longer shows.

For the setter, when the key exists I find the old device's position with `IndexOf(_Devices[key])` and assign `base[...]`. That fires a Replace notification instead of a Remove and Add, and the item keeps its place in the list. For a new key I append. `Add` moves `base.Add` inside the not-contains branch, so a duplicate changes nothing. For Clear I override `ClearItems` instead of adding a new `Clear` method. Both `Collection.Clear` and `ICollection<KeyValuePair>.Clear`, if that ends up calling base Clear, route through it, so one override covers both paths. I still need to check what the dictionary-interface Clear does. Base `Add` and `Remove` stay list-only, and the summary should say so.

One edge case is a device with custom equality, where `IndexOf` could match a different entry. Tests should cover these cases: replacing via the indexer raises a Replace and keeps the count; a new key via the indexer appends; a duplicate `Add` leaves the count unchanged; Clear empties both sides.